Downloading and unzipping a device update has rough edges. If the download folder can't be prepared, callers get no error text to show. The web client is never released after a download finishes or fails to start. If the old unzipped folder can't be deleted, the exception escapes instead of being reported as an unzip failure. These failures should be reported cleanly, and resources should be released.

Right now, when preparing the download path throws an IOException, the code only writes the message to the console and returns false. ErrorMessages stays empty, so the UI has nothing to show, even though the WebException branch already sets it. I'll set ErrorMessages in the same form there. The WebClient is created per download, and nothing disposes it. On the async path I can't dispose it right after DownloadFileAsync returns, because the transfer is still running. So I'll hook disposal onto DownloadFileCompleted, and dispose it directly when DownloadFileAsync throws, since no completion event will follow then.

In the unzip step, Directory.Delete on UnzippedPath runs before the try block. A locked file makes it throw an IOException that skips the existing catch for IOException or InvalidDataException. Moving the existence check and delete inside the try sends that failure through the same unzip-failure handling. A test should probably cover a delete that fails and check the returned status. It should also check that ErrorMessages is filled when the download directory can't be created.